The CL-to-MW conversion code builds some simple output by hand in ways that add nothing. When cutter compensation is turned off, the code allocates a 2048-capacity string builder only to hold the fixed text "MW_CC_STOP". In the arc conversion routine, a builder is created up front and a temporary collection variable is declared, even on paths that never use them. I want this tidied so the output stays exactly the same, with less allocation and code that is easier to read.

In the cut-comp-off branch, the code creates a StringBuilder with capacity 2048 and appends "MW_CC_STOP". It then calls ToString twice: once to add the text to _MWCLDataCol and once to set _LastCutCompOutput. The content is a fixed string, so the builder does no real work. Passing the literal "MW_CC_STOP" in both places gives identical values. The same literal is already used in the guard condition through StartsWith("MW_CC_STOP"), so the branch stays consistent with itself. The order of the side effects also stays the same: _CutCompInProgress is cleared, then _CutComp is reset, then the entry is added.

In CL_Arc_to_MW, a null Collection local is declared, assigned CLA.xdata, and passed to GetSIMData. I can pass CLA.xdata straight to GetSIMData, which is equivalent. sb6 is allocated at the top of the method and then reassigned inside the !skipArc block before its first use there. I need to check that nothing between the top of the method and that block reads sb6. If nothing does, I can declare it with var inside the block. That removes a wasted allocation on every call, and when the arc is skipped no builder is allocated at all. It still has to be passed by ref to mw_Motion, so it must remain a local variable there and cannot become an inline expression.

I am deliberately leaving the other builders and the surrounding logic alone. No behaviour changes are intended. A test should run a CL file with cutter compensation switched on and then off, and check that the "MW_CC_STOP" entry appears exactly as before. It should also convert arcs, including ones that are skipped, and confirm the MW_RELARCMOVE output is byte-identical.